When I press on an object to start dragging and the editor's selected object is not the exact object under the pointer, the drag misbehaves: the selection can jump to the clicked object's position, and the wrong layer's mask may move. Dragging should move the selected object smoothly from where it already is.

On pointer-down over an object, the drag setup stores the start position from `hit` and looks up `_dragObjectLayer` by finding the layer whose objects contain `hit`. The mask offsets `_dragMaskStartOffsetX` and `_dragMaskStartOffsetY` then come from that layer. The drag itself probably moves `_selectedObject` relative to `_dragObjStartX` and `_dragObjStartY`. If `_selectedObject` is some other object than `hit`, perhaps a container or an object kept selected by earlier selection logic, it gets anchored at the wrong coordinates and snaps on the first move. The mask tracks the wrong layer, or no layer.

I anchor both the start position and the layer lookup on `_selectedObject`, falling back to `hit` when nothing is selected, so the old behaviour stays for that case. I keep the two lookups consistent so the object and its mask move together. The multi-selection start positions recorded just after need a check that they are not affected. A test should press on an object while a different object is selected and check that the first drag step does not move the selected object to `hit`'s position, and that the mask offset belongs to the selected object's layer.